Two operations on subject report templates fail. Validating a template whose text has never been set throws a null reference error instead of returning a result. Clearing a template's alias rows or interval variable group rows can fail partway through. A template with no text should validate as valid with no messages, and clearing should reliably mark every such row deleted.

The validation routine reads this.Template into content and calls content.IndexOf("<%") straight away. When the template text is null, that call throws. A template with no script tags is already treated as valid and returns the empty errors list. A null template has no tags, aliases or script either, so it belongs on the same early return. I'll add a null test ahead of the two IndexOf checks so the existing short-circuit covers it. Further down, the tag-matching and expression-building steps probably assume non-null text as well, so returning early is simpler than guarding each one. A test should confirm that validating a template with null text returns an empty error collection without throwing.

DeleteAllAliasRows and DeleteAllIntervalVariableGroupRows iterate the typed tables directly and call Delete on each row. For a row that was added and never accepted, Delete detaches it and removes it from the table's Rows collection. That changes the collection during enumeration and throws. Iterating over the array from Select() takes a snapshot first, so every row gets visited. Deleting an unchanged row only sets its state to Deleted and leaves it in the table, which is why the loops sometimes work today. A test should mix freshly added and unchanged rows in each table, call the delete method, and check that no exception is thrown and no row survives undeleted.